Panels in LevelInfoItem are opened and looked up with bare integer IDs such as 0 and 8, so it is unclear which screen each call means. A wrong number silently opens the wrong panel. Every panel reference should name the panel it means, consistent with the rest of the UI code.

Today LevelInfoItem calls PanelManager.OpenPanel(0) when a level starts loading. On the other path it calls OpenPanel(8) and then ResManager.GetCompentForID<MapView>(8) before calling SetInfo. A reader has to know that 0 is the loading screen and 8 is the map. The open call and the lookup also have to use the same number, or GetCompentForID probably returns the wrong component or null. I will use ModuleID.LoadingUI and ModuleID.MapUI, cast to int, because the PanelManager and ResManager signatures still take int. Other call sites still use bare numbers, though ReadTreeView already uses a PanelType cast. I am not changing those APIs to take the enum, because that would touch every caller at once.

The same numbers show up in LoadingView (0 and 8), NetManagerModel (40), PromptModel and PromptView (32, 31), the dubbing views (77, 73), LevelView (7) and ReadTreeView (1). I will move all of these to the named ModuleID members. What matters is that each member's value equals the literal it replaces, so the ModuleID definition still needs a check, especially LoadMainUI for 1. A test should confirm that entering a level still opens the loading panel and then the map, and that MapView gets its data.